When a sub-category appears in the options category list before its parent, the options tree ends up listing it more than once under that parent. Each category should appear exactly once, at its proper place, whatever order the categories are listed in.

The tree is built in passes. A category whose parent is not yet in the tree waits for a later pass. The "already added?" check calls FindTreeNodeByName on the category's own name. That helper probably looks only at top-level nodes, so a sub-category already placed under its parent is not seen. On each later pass it is added to the parent again, and count is decremented again, which may also end the loop before other categories are placed. I'll replace that check with treeViewOptions.Nodes.Find(category.Name, true), which searches every level. Find matches on the node key, not the text, and nodes built with new TreeNode(name) have no key. Both Add calls must instead pass the name as key and text.

I leave the parent lookup as it is. Whether FindTreeNodeByName can find a parent nested more than one level deep still needs a look. The test should insert sub-categories ahead of their parents, switch tabs to rebuild the tree, and check that each parent lists each child exactly once.